The Revit environment reports its host version only as a display string, such as "Autodesk Revit 2021" followed by the build. Code that needs to compare or branch on the Revit version must parse that text. It should get a structured version, made from the version number and build, instead.

Right now `HostVersion` overrides a base-class string property and is set in the constructor. Its value is `application.VersionName + " " + application.VersionBuild`. That is fine for logs and display. It is poor for version checks, because callers would have to parse marketing text like "Autodesk Revit 2021". The `ControlledApplication` already exposes `VersionNumber` and `VersionBuild` as separate values, so I can build a typed version from them directly rather than parsing the combined string.

I'll keep `HostVersion` as a plain public property so the readable text stays available. The base class will instead require a `SemanticHostVersion` of type `CadVersion`, and here it becomes a Revit-specific `RevitCadVersion` made from the number and build. Other environment classes deriving from the same base probably need the same override. Any callers of the old abstract `HostVersion` need a look too.

A test should pin down that the number and build strings map to the expected comparable version. It should also check that differing builds of the same year order correctly.